When a contact custom field has the String data type and is synced to the WordPress site, it shows up there as a numeric field. Users then cannot enter ordinary text such as codes. String fields should appear on the site as text boxes, like the other text field types.

In WordPressSyncUtils, the converter that turns a ContactMeta into a WordPress custom field checks Long, Double and String in a single condition. All three set WordPressCustomFieldType.Number, and a comment states that String goes to Number on purpose. That choice is the bug. A String meta holds arbitrary text, and the site's Number input rejects or mangles it. There is already a branch further down that maps Text, TextLong and TextArea to Textbox. The simplest fix is to take String out of the numeric condition and add it to that text branch. I will also correct the comment so it no longer describes the old mapping. Long and Double keep mapping to Number.

A fitting test belongs in the existing server tests. It builds a ContactMeta with DataType.String, runs it through ConvertEntityMetaToWordPressCustomField, and asserts that the resulting DataType is Textbox. That pins the new mapping and would catch String slipping back into the numeric group.